Every test in JobTests carries a numbered prefix in its name: M1 to M7 for the main menu and G1 to G18 for the game. The numbers say nothing about behaviour, they suggest a run order that xUnit does not follow, and adding or removing a test forces a choice between renumbering its neighbours and leaving a gap. The test runner's output is also harder to scan. Each test should instead be named only by the behaviour it checks, such as NewGameStartsAtTask1. The test bodies and the number of tests must stay exactly as they are.

JobTests holds a flat set of xUnit facts. Each fact drives the menu or game through helpers like Do, Play, Pick, Shown and Sees, and asserts on the event log those helpers return. Every test method name starts with a letter and a number. M marks the menu tests, from M1_MenuOpensWithContinueOnlyForASave to M7_InstallPromptComesBackAndEachStoreButtonOpensItsAddress. G marks the game tests, from G1_RigFollowsTheMode to G18_PatrolMovesAtItsSpeedFacingItsWay. The part after the underscore already says what each test checks, so the prefix carries no information of its own.

The prefixes cause problems. xUnit does not run facts in declaration or name order, so a sequence number suggests an order nobody relies on. It also tempts a reader to think G5 depends on G4. The numbering makes the suite awkward to extend: a new door test belongs next to G4, but giving it a number means either shifting G5 through G18 or breaking the sequence. In runner output and in failure reports, the eye lands on "G11_" before it reaches the useful words. The menu/game split is the only real content in the prefixes, and the test bodies already show it, since the game tests call Play first and the menu tests do not.

I also considered keeping the grouping in a different form: splitting the class into a menu class and a game class, or tagging each fact with a trait. Either option changes more than the need calls for, and moving tests between classes would change their fully qualified names a second time. Plain renames within the class are the smallest change that solves the problem. If the grouping turns out to be wanted in the runner, a trait can be added later without touching names again.

For the edge cases, the stripped names must stay unique and remain valid identifiers. I checked each one. None collide. G10_Task5DoneSavesTask5 becomes Task5DoneSavesTask5, which begins with a letter and so is still legal. G2_ResumesAtTheSavedTaskAndPlace and the other longer names keep their full wording. No name depends on its prefix to tell it apart from another, so nothing needs rewording beyond removing the prefix.

Since the tests are found by reflection, no code in this file calls them by name. Anything outside the file that filters by test name, such as a CI filter or a documented command line, still needs a look. Otherwise it would silently match nothing. The class name, the helpers and every test body stay untouched, so no other source file should need to change.

No new test is needed because the renamed tests are the check. After the rename, the suite should discover the same number of facts as before: seven menu tests and eighteen game tests. All of them should pass with identical assertions. Comparing the discovered test list before and after is the quickest way to confirm that nothing was dropped or duplicated while editing the names.